When a relation row is inserted with a negative position, meaning "append", the database assigns the current highest position for that target or source object instead of the next one. A new row ends up sharing a slot with the last existing row, so ordering becomes ambiguous. Appending should give a position one past the current maximum, and 0 when there are no rows yet.

In the insert builder for the t_xr_{relTypeId} tables, a negative posFrom makes the statement compute c_posfrom with a subquery, COALESCE(MAX(ri.c_posfrom), 0), over rows that share the same c_objtoid. A negative posTo does the same for c_posto over rows that share c_objfromid. MAX returns the highest existing value, so with positions 1, 2 and 5 the new row also gets 5 and collides with the last one. The comment even says it "shares the highest position rather than taking the next one", which is not what an append should do. The fix is to add 1 inside the COALESCE, as MAX(...) + 1. When there are no rows, MAX is NULL, NULL + 1 is NULL, and COALESCE still falls back to 0, so the first row stays at 0 and later rows get the next slot. Adding 1 outside the COALESCE would instead make the first row 1, which changes the empty case.

I apply the same change to both the posFrom and posTo branches and update the comment example to give 6. A test should pin down three things for each direction: an empty set yields 0, an existing maximum of 5 yields 6, and only rows for the same c_objtoid or c_objfromid are counted. Two concurrent inserts could probably still compute the same value, and I have not looked at that here.